Upgrading a car's life or speed in the garage charges the wrong amount. The piece and gold cost is looked up from the car's acceleration star level, whatever stat is being raised. A car with uneven star levels can therefore be upgraded too cheaply or be blocked wrongly. Each upgrade should cost what the level of the stat being raised calls for.

In CarGarageUpgrade, onUpgradeHP and the speed upgrade handler call GarageConfiguration.GetPieceByCar and GetGoldByCar with uCar.accStarLevel. Comments in the code even say this is deliberate. The cost preview code that fills ItemSpeed and ItemHP does the same. So a car with lifeStarLevel 1 and accStarLevel 3 is charged at the level-3 rate for a life upgrade. The fix is to pass the upgraded stat's own star level: lifeStarLevel for life, speedStarLevel for speed. That applies in both the preview paths and the handlers. I drop the misleading comments and reword the note in the level-0 lookup near the push/replace code so it no longer mentions accStarLevel.

The test I'm adding to GarageTests sets up that uneven car. It gives the player 5000 gold and 10 lifePieces, with cost rows for scale A of 50 pieces at level 1 and 5 pieces at level 3. Both rows cost 100 gold, so gold never decides the outcome. Calling onUpgradeHP must then show "材料不足". Under the old lookup, the 5-piece row would let the upgrade through, so the test separates the two behaviours. A matching speed case would be worth adding later.